When xUnit initializes the stub fixture, it builds a throwaway second fixture just to borrow its server, then copies the server and URL back. The lifetime-managed path and the static start path should share one straightforward startup that runs on the fixture itself.

Right now the static StartAsync creates a StubFixture, builds the app via StubServer.Build with "--urls" pointing at 127.0.0.1 port 0 plus any caller args, starts it, and records the first URL. InitializeAsync reuses that by calling StartAsync(), taking the temporary fixture's _app, and setting Url again with a null-forgiving _app!. It works, because the adopted app is later disposed by this fixture's DisposeAsync. But it allocates a second fixture object that is immediately abandoned, splits ownership of the app across two instances, and duplicates the Url assignment.

I'll move the build, start and Url capture into a private instance method that takes the args. StartAsync news up a fixture and awaits it with the caller's args, and InitializeAsync just calls it with an empty array. No orphan fixture is created, and the null-forgiving operator on _app goes away in that path. DisposeAsync stays as it is. Tests should confirm that an xUnit-initialized fixture exposes a bound loopback Url, and that StartAsync still forwards extra args to StubServer.Build.